The battle start and round pacing hide missing callbacks behind timers. The start sequence waits at most 5 s for the HUD to report ready (and, against a remote player, for the server to report every client loaded), then starts anyway. Round steps also have their own fallback timers. A broken HUD or a client that never loads goes unnoticed, and there are two sources of pacing for each round. The battle should start only once the HUD is ready and every client has loaded, and the HUD alone should pace the rounds. Tests should pin this down.

Today BattleStartIn_Sequence shows the HUD and loops until BattleHUDInited (and AllClientsReady when HasRemoteOpponent is true), but it gives up after 5 s. Each round step goes through PaceRoundStep. Without a HUD it runs the step at once. With a HUD it starts a RoundStepFallback coroutine, which uses the roundsStarted counter and roundPhase to take the step itself if the HUD has not called back in time. When no HUD is present, StartRound also draws abilities through SetActiveAbilities. I am removing the timeout, the fallback coroutine, the counter and that no-HUD branch. The HUD then draws the round's abilities and calls RoundStartOut when its banner is done. I prefer this to tuning the timeouts, because a timeout only guesses how long the HUD takes, and it masks a HUD that never reports at all.

The test helper that starts arena battles is affected. Against a non-bot opponent it probably only got past the start because of the 5 s cap, since nothing reported all clients loaded. Without the cap it would wait forever. So when the opponent is not a bot, the helper now plays the server's part by calling GameOperations.AllBattleAssetsLoaded(null). Bot battles are left alone. Other callers that depended on the cap probably need the same kind of check.

A new test should pin down the HUD-driven start. It sets up a two-character team 1 against a one-character bot team 2. It runs frames until OnRoundStartOut fires, with a bounded loop so a hang fails the test instead of spinning. Then it asserts several things: the HUD exists and BattleHUDInited is set, and HUDTeam01 and HUDTeam02 hold exactly each account's characters in order. It also checks that RoundText reads "Round 1", that round start out comes at least 1.5 s after round start in, and that CurrentTeamID is 1.